When a member sends a friend request that the server refuses, for example a second request to the same person, the app still says "Richiesta inviata". The app should show success only when the server actually accepts the request, and otherwise tell the member it failed.

Right now the friend-request handler posts to social/requestFriendship and shows "Richiesta inviata" whenever the HTTP status is OK. It never reads the response body. The server probably answers a refused request, such as a duplicate, with 200 and a JSON body whose "status" is not "success". The member is therefore told the request went through when it did not. The fix is to parse the body with JObject and also require that "status" equals "success". Any other value falls to the existing else branch, which should show the error dialog.

I am keeping the status-code check in front, so a non-OK reply never reaches the parser. An OK reply with a missing "status" key or a body that isn't JSON would throw, though, and that still needs a look. The test should send a request to c5, then send a second one. It should then check that "Errore nell'invio richiesta" appears and that "Richiesta inviata" appears only once.